Reading an entry from the date list with GetDate breaks in several ways. A record with no DateString makes it crash. A DateString shorter than 40 bytes makes it throw. A full 41-byte Pascal string[40] loses its last character. The returned record also leaves out the Datefg flag. GetDate should give back a faithful copy of whatever record is stored, and tolerate a missing or short DateString.

Today GetDate sets up a 41-byte result buffer and unboxes the stored record. It calls CopyDateString, which clones DateString unconditionally, so a null DateString throws before anything is copied. It then copies a fixed 40 bytes with Array.Copy, which throws for any source shorter than 40 and drops byte 41 of a full string[40] (a length byte plus up to 40 characters). Date, Calculated and Active are carried over, but Datefg never is, so callers always see its default.

I'll make CopyDateString skip the clone when DateString is null, so a record without one stays without one. In GetDate I'll copy min(41, length) bytes only when a source exists, leaving the rest of the 41-byte buffer zeroed. That lets short strings read as far as they go and keeps full ones intact. I'll also copy Datefg along with the other fields. An index past the end still gives an empty record with a 41-byte DateString, and negative indexes stay unchecked.

Tests should cover a null, a short and a full 41-byte DateString, including the last byte. They should check that Datefg round-trips, and that the returned array is not the list's own.